The command interpreter in Program is hard to read because of its one-letter locals. In Execute the split command line lives in `w`. In Walk the bracket position is `b`. Anyone reading the dispatch on call, press, wait, key, show and quit has to keep working out what `w[1]` or `w[3]` means. The Scenes build hook has the same habit with its `s` and `m` parameters. I want these renamed to descriptive names so the code reads plainly. Behaviour must not change: the same commands, the same usage text, and the same path indexing with `name[n]`.

Execute trims the input and splits it on spaces into at most four pieces, dropping empty entries. It then switches on the first piece, using guards on the array length to choose between Call, Press, Engine.Run, Engine.PressKey and Show, and falls back to the usage string. All of this is done through an array called `w`. Walk reads an optional trailing `[n]` from a path segment. It finds the last `[`, parses the digits before the closing `]`, and otherwise treats n as 0. The index of the bracket is kept in `b`. The logic is fine. The cost is readability, since every `w[k]` and every `b + 1` makes the reader stop and work it out.

The fix is a pure rename: `w` becomes `words` and `b` becomes `bracket`. I'm leaving `n`, `k` and `t` alone. They are conventional for a counter or index, and they are used close to where they are declared. I considered pulling out a small helper to parse the bracket suffix. That would change structure, not just names, and the goal here is a change with no behavioural effect that can be reviewed at a glance. In Scenes.Build the parameters `s` and `m` get the same treatment and become `scene` and `mode`. That method is probably registered as a sceneLoaded callback, so only the names change and the signature's types stay as they are.

The risk is missing an occurrence or shadowing something. In Walk the lambda parameter `t` does not clash with `bracket`. In Execute nothing else in the method is called `words`. The compiler will catch any leftover `w` or `b`. I'll still check that every guard (`>= 3`, `== 2`, `> 3`, `> 1`) and every index comes through unchanged. Existing tests of the command parsing should pass as they are. If there are none, the ones worth having cover `call` with and without the fourth argument, `wait` with an invariant-culture float, and a path with `name[2]` against a bare `name`.